The CAN device communication code builds its protocol frames from bare hex literals for the command byte: set-MTA, program start, clear, transfer size, program and download, reset, verify and upload. It also compares replies against a bare access-denied error code. Nobody can tell which command a frame sends without a protocol sheet open, and a mistyped byte would go unnoticed. The project already has named command and error values for this protocol, so this code should use those names. The bytes sent on the wire and the checks on the replies must stay exactly the same.

Every request in this class is an eight-byte frame sent to TxAddress. Byte 0 is always 0xFF and byte 1 is the command code. Right now byte 1 is a raw literal in each place:
- 0xF6 in the set-MTA request
- 0xD2 for program start
- 0xD1 for program clear
- 0xC1 for the transfer-size frame
- 0xD0 or 0xF0 in the block loops, picked by useProgram
- 0xCF in the reset message, set inside the loop when i == 1
- 0xC8 for verify
- 0xF0 again in the single download frame
- 0xF5 in each of the upload reads for int and float

On the reply side, the set-MTA loop throws "Error (Access Denied)" when readMsg.Data[1] equals 0x24. A trailing comment and the exception text are the only things that explain that number.

None of this is broken today. The trouble is that the protocol lives only in the reader's head. The same literal shows up in many methods, and 0xF5 alone appears five times. A wrong byte in one spot would look just like a correct one.

The project already has a Phaser_Types type with cmd and err members for this protocol. I'll reference those, casting to byte: cmd.set_MTA, program_start, program_clear, transfer_size, program, download, program_reset, program_verify and upload, plus err.err_access_denied for the reply check. I'm choosing the existing enumeration over a set of private const bytes in this class. Local constants would give a second definition of the same protocol, and the two could drift apart. Before I swap each literal, I still need to check that every member's value matches the byte it replaces. For example, download must be 0xF0, upload 0xF5 and err_access_denied 0x24. If any value differs, this stops being a readability change and alters what goes out on the bus.

A few details need care. In the useProgram ternary, both branches come from the same enum type, so the conditional gets that type and the outer (byte) cast still applies. I'll keep that cast on the whole expression rather than on each branch. For the reply check, I compare readMsg.Data[1] against the enum cast to byte, so the comparison stays byte against byte. Without the cast, C# would not compare a byte to an enum directly. The leading 0xFF stays a literal, because it is the frame marker and not a command. The length bytes, the extension, the address and size fields, and the checksum encoding stay exactly as they are. Byte 2 in the download frame and the sizeof(int) or sizeof(float) in the upload frames are also unchanged. I also need to confirm the enum's underlying type fits in a byte, so the cast cannot truncate anything.

This touches only this class's source file. No caller signatures change. The comment "minus access denied value" can stay, though the named error makes it mostly redundant.

A test should pin down the exact bytes on the wire. With a fake CAN device that records writes, calling SetMTA, the program-start and clear paths, transfer size, the download and program block loops, reset, verify and the upload reads should produce frames whose byte 1 is F6, D2, D1, C1, F0 or D0, CF, C8 and F5 respectively. Every other byte should be as before. A second test should answer SetMTA with 0x24 in byte 1 and assert that the access-denied exception is still thrown.